When the player's score is saved, the save file is overwritten with only the total score. Anything the shop has already stored in that same file, such as purchases, is lost. Saving should update the score while keeping all other saved data intact.

Right now SaveScore builds a fresh ScoreData containing only totalScore, serialises it and writes it over saveFilePath. The shop probably writes its purchases to the same file through ScoreManager's own ScoreData type, so every score save wipes those fields. LoadScore also reads into the local ScoreData type, which only pulls out totalScore. I want both methods to use ScoreManager.ScoreData. That way PlayerScript serialises the same shape as the other writer of this file, and fields it doesn't know about survive.

Constructing a full object is not enough, because the shop fields would come back as defaults. So in SaveScore I read the existing file first if it exists, deserialise it, change only totalScore and write it back. If there is no file yet, I start from a new ScoreManager.ScoreData. A file that holds bad JSON is still an unhandled case, and I need to check whether that matters.

A test should write purchases into the file, run SaveScore, and confirm the purchases are still there and totalScore is updated.